On Mono, saving new phases from the Phase Entry form's grid writes a spurious extra row. The user picks a centre and batch, types two phases one after the other into the grid's new row, and clicks Update. Alongside the two phases, a blank PhaseTab row with no phase is saved. Saving should insert exactly the rows the user typed, each carrying the selected batch and centre, and no empty rows, so the phase table stays clean for later timetable work.

The Phase Entry form shows the phases for the chosen centre (cmbCC) and batch (cmbBC) in DataGrid1, and cmdUpdate writes them to PhaseTab. On Mono the grid's trailing new row, or a row that was started and not committed, probably reaches the underlying table as a real row. The update then inserts it with a null Phase. Where that happens, whether in the binding, in the handling of NewRowIndex or in the update code, still needs a look in the form itself. The fix most likely belongs there: skip the grid's placeholder row and any row with an empty phase, and stamp the batch and centre onto each new row before saving. Filtering nulls after the insert would hide the cause rather than fix it.

The test needs to reproduce the real user sequence. It opens the form through Mainfrm's menu and selects SC01. It fires GotFocus on cmbBC, since the batch list is probably filled on that event, then selects TPB2. It then types Phase2 and Phase3 into the new row one at a time, using BeginEdit, the editing control's text and EndEdit. Entering two rows in a row matters, because each commit creates a fresh new row, and that is where the blank one appears.

Setup removes any earlier TPB2 rows and any rows with a null phase, then seeds Phase1. After the update the test checks three things. The "Successfully Updated." message box appears. Exactly three rows match TPB2 or a null phase, which means no blank row was added. Both new phases carry TPB2 and SC01.